The boss controller keeps a private float called S. It is set to 0 while the main game is paused and to 1 otherwise, and every boss movement multiplies by it: the entry slide, the descent, the side-to-side patrol and the sinking at zero health. The single-letter name tells a reader nothing, and the comments that explain the pause behaviour have to spell out what S means. The field should carry a name that says what it does, so the pause handling reads clearly. Runtime behaviour must stay exactly the same.

In BossControll, S is a private float. OnEnable sets it to 1. Update sets it to 0 when MainGameControll.IsMainGamePause is true and to 1 otherwise, and resets the rotation to identity in both branches. It is then used as a multiplier on every transform.Translate call in the class: the leftward slide, the downward move until the absolute y drops to 1.4 or below, the patrol that starts once time passes 3 and is driven by Speed, and the sink once bossHP reaches 0 or below. So S works as a pause gate on movement. Two existing comments already have to explain that it is 0 while paused. I'll rename it to pauseScale, because it is a scale factor that comes from the pause state.

I considered other fixes the code suggests, such as turning it into a bool, or gating each Translate with an early return on the pause flag. Both change more than a rename does. The multiplier form lets one expression handle both states, and a bool would force a cast or a branch at every call site. Using Time.deltaTime in place of the fixed 0.016f is also tempting, but that changes behaviour, which is not the goal. So this is a rename and nothing more: every read and write of S becomes pauseScale, and the two comments that mention S are updated to match.

The field is private, so no other class can refer to it by name. Still, I need to catch every occurrence inside this file, including the ones in comments, or the comments will name a field that no longer exists. There is also a public static int n in this class that is just as opaque. It is public, though, so other scripts may use it, and I'll leave it alone for now. The same cleanup is happening in other scripts: GameControll's rapid becomes killBannerHoldTime, EffectMusicController's cameraTemp becomes mainCamera, ShowBuletControll's n becomes spawnCount, BossGuidedSystem's i becomes eightStep, and StartSceneControll's n becomes rewardSlot. Each is a private or file-local rename of the same kind.

Since this is a pure rename, the test is that the project compiles and the boss behaves exactly as before. While paused, the boss stays still in every phase: entry, descent, patrol and the death sink. When the game resumes, it moves again at the same speed. A play-mode check that toggles IsMainGamePause during each phase and compares positions frame by frame would catch any occurrence I missed.